The Transfers settings tab has no tests. Its verification choice (Basic, Substantial, Extensive) is stored as the checkpoint settings that the transfer plan later reads, but nothing checks that mapping. Nothing checks when the MHL choice is kept, how the queuing choice and its description behave, or whether the ASC MHL entry is unavailable without the Pro option. Please cover the tab's view model so a change to its setting keys or rules is caught. The tests must leave the user's stored settings as they found them.

The tests that cover the app's dialogs have nothing on the Transfers tab yet. TransfersSettingsViewModel does not keep its own state. It reads and writes through SettingProvider.Instance under the keys "CheckpointEnabled", "CheckpointMode", "MHL" and "Queuing", and the transfer plan later reads the same keys. If the view model's mapping drifts, the UI can show one verification level while the copy runs another, and no test would catch it.

The verification radio buttons are the main rule to pin down. "Extensive" should turn checkpointing on with CheckpointMode.ARCHIVE and set ExtensiveChecked. "Substantial" should switch the mode to BACKUP and set ModerateChecked, and ExtensiveChecked should drop. "Basic" should turn checkpointing off and leave the last mode as it is. That last detail is easy to break, so I assert the mode stays BACKUP after Basic. I also create a fresh TransfersSettingsViewModel and check that it reports BasicChecked, because that shows the tab derives its state from the stored settings and not from fields on one instance. I add the queuing setter to the same test: SelectedQueuingType should store the value and update QueuingTypeDescription to the matching localized string.

The MHL rule gets its own test. At Extensive, setting SelectedMHLTypeIndex to the index of ASC_MHL should store MHLType.ASC_MHL and read back the same index. When I drop to Substantial the index should read 0, and a choice made at that level should not reach the store, so "MHL" stays ASC_MHL. I rely on the index matching the enum's integer value, the same assumption the tab probably makes when it binds the list.

For the Pro option, I only check what the tab shows when AllowProOption is false after SetupLicenseController in the test environment. AscMhlTypeEnabled should be false, AscMhlTypeEnabledContent should be the plain MHLTypeASCEnabled text, and ProLogoEnabled should be true. I don't depend on anything about how that answer is produced. If the controller ever answers differently in tests, the first assertion fails with a clear message and not a confusing one further down.

SettingProvider.Instance is a process-wide singleton, and these tests write real values to it. Each test therefore runs inside a helper, WithTransfersSettingsRestored, that reads the four values first and puts them back in a finally block, even when an assertion throws. That way the developer's settings, and any later test, see what was there before. Resetting to defaults would be simpler, but it would throw away whatever was stored, so I prefer restoring. Because the license controller is also shared, I put the class in the "LicenseController" xUnit collection. That keeps it from running in parallel with other tests that set up or depend on the controller, so two classes never race on the singleton. I should check that the collection name matches the one those other test classes already use.

The test file needs using directives for OffShoot.Settings.Transfers, OffShootSettings and Resources.Types, which hold the view model, the provider and the enums. No production code should need to change for these tests. If one fails, that points to a real difference between the tab and the rules above, and I'll look into it rather than loosen the assertion.